The shared test master is too thin for the 24-hour fan VF-100A and its variants. It has no air-flow rows for them, so 本体色変更 and ﾙｰﾊﾞｰ品番変更 on those fans always go through the "no air flow found" (風量取得) path. The normal path, where the air flows are found, is never exercised. The fixtures should describe a realistic plan: fans with their air flows, notch, exhaust P-Q data and outdoor hood. The tests should then check the behaviour a real user sees, and keep the missing-air-flow path only for the fan that really lacks those rows.

Right now the colour test (006-10) expects 選択 to report 風量取得 before the part becomes VF-100A-C, so its expected string is "クリーム,ホワイト:風量取得|:VF-100A-C;VF-100A-C". The louver test (006-11) expects the same message before VF-100ALW. The colour test's comment says outright that the master holds no air-flow rows for the fan. So these tests pin the error path as if it were the main behaviour, and a fault in the path where air flows are found would go unnoticed.

Once the master carries air-flow rows for the VF-100A family, the message goes away. The expectations become "クリーム,ホワイト::VF-100A-C;VF-100A-C" and "LV-100S,LV-100W::VF-100ALW;VF-100ALW". The part numbers stay the same; only the message part is empty. The central fan FY-CF01 in 006-14 still has no air-flow rows. Its expectation keeps 風量取得 along with the 125.50 operating point, and its comment keeps saying so. That one deliberately stays on the error path.

A fuller fan also brings a side effect. With the air flows found, 保存 apparently asks for the fan's outdoor hood. So every test that saves a plan holding a VF-100A-type fan needs that hood already in tblBuzai. Otherwise the run stops at a prompt no one answers. I seed an FY-HD100 屋外フード row for the room that holds the fan. In 006-17 (QhiParts) and 006-14 (DuctCalc) that is Bed's VF-100A, where the row's first value is 2. In 006-11 it is Living's VF-100AS, where the first value is 1. The first value of the tblBuzai insert is probably the room, so I should check the column order before relying on that.

I could instead keep the master thin, or have the harness silence the hood question. I reject both. Either one would keep the tests away from what a user sees on a real plan, which is the reason for this work in the first place. Seeding the hood as saved data is also honest about the plan's state: a fan with its hood already chosen. The comments on the affected tests should mention the hood, so a reader understands why a tblBuzai row appears in a test about Q-hi fittings or ducts.

Other suites share the same fixtures and have to follow. The Part008 and Part009 projects that place VF-100A (and VF-150B) in tblHinban now need a NotchType of 強, since a realistic saved row carries its notch. The Part011 branch-duct print now heads the sheet "■排気用計算シート" instead of "■給気用計算シート". The fan is an exhaust unit, and its P-Q rows, looked up by MainPN_D, are EA. The old expectation only said 給気 because the fixture data made it look like supply. Other suites that save a VF-100A plan probably need the same hood row, and I still need to check them.

The tests should pin down three things. The colour and louver changes give the same part numbers with no 風量取得 message. The Q-hi save still writes exactly FY-ETH04:2 and FY-PW041:1 for room 1, so the seeded hood must not leak into that query. The query filters on RoomID 1 and HinbanB like 'FY-%', so a hood row seeded under room 1 would also match 'FY-%'. Seeding it under room 2 for that test keeps it out of the check. The duct calculation still writes "1|FY-CF01|8|W0|2" to tblDuctPipe.